When someone opens the details of an e-signature account record, the creator's user name is blank or shows the wrong person. The detail view should show the real user who created the record, so staff can see who set up each account.

The detail query takes one row from Wygl_System_EqbUsers by ID. It left-joins System_Department for the department name and System_Users for the creator's UserName. The user join compares eu.CreateUserID with u.ID. CreateUserID probably holds the user's UserID, not the table's row ID. So the LEFT JOIN usually finds no user and UserName comes back null. Sometimes it finds an unrelated user whose ID happens to equal that value. The row itself still comes back because the join is a LEFT JOIN, which is why the bug is easy to miss.

The fix is to join on u.UserID instead. I prefer this to changing what gets stored in CreateUserID, because existing records already hold that value. I'm assuming UserID is unique in System_Users; if it is not, the detail query could return more than one row. Other queries in this class that join System_Users on CreateUserID may have the same mistake, so I still need to check them.

A test should create a record with a known creator and confirm the detail query returns that creator's UserName. It should also check that a record whose creator no longer exists still returns one row, with a null name.